Several scene-building steps each carry their own private copy of the code that turns an id, a speaker and some text lines into a dialogue asset. The alchemist quest giver's setup is one of them, and the Tessa guide's setup is another. The copies fill the asset's private fields by name through reflection, so they can drift apart, and they break without warning if the dialogue data type changes. The goal is one shared way to author a dialogue asset. Every builder should produce the same ids, speakers, lines and asset names as before.

This builder configures the alchemist quest giver. It fills six dialogue fields with eleven dialogues: the tutorial-not-done line, the first quest, four waiting lines, three return-and-next lines, the final turn-in and the all-done line. Each one comes from a private static Dialogue helper at the bottom of the file. That helper calls ScriptableObject.CreateInstance<DialogueData>, sets the asset name to the id, and then uses SceneKit.Set to push "dialogueId", "speakerName" and "lines" into private fields. It builds each DialogueLine the same way, setting only its "text". The Tessa guide builder calls an unqualified Dialogue of the same shape, so the same helper is copied there too.

The real problem is that the authoring logic is duplicated and depends on reflection. Nothing at compile time ties the strings "dialogueId", "speakerName", "lines" and "text" to the real fields of DialogueData and DialogueLine. A rename in the data class would quietly leave empty assets in every builder that kept a copy. DialogueData already has a runtime factory, CreateRuntime(id, speaker, …, lines). Building through that factory puts the knowledge of the type's shape in one place.

I plan to make a single public static DialogueRig.Dialogue(string id, string speaker, params string[] lines). It will call DialogueData.CreateRuntime(id, speaker, true, true, lines) and then set the asset name to id, because the old helper named assets by id and anything that lists or looks up assets by name should keep working. DialogueRig is the right home because it already owns the dialogue runner, the dialogue UI and the interaction prompt. Every builder that shows dialogue already depends on it, so this adds no new dependency. In this file I delete the private helper and point all eleven call sites at DialogueRig.Dialogue. The arguments and text stay exactly as they are.

The part I need to check closely is the two boolean flags passed to CreateRuntime. The reflective helper never touched any field other than the id, speaker and lines, so those other fields kept whatever their serialized defaults are. Before I fix the two flags at true, I have to read what they control in DialogueData and confirm that true matches the old defaults. Otherwise the alchemist and Tessa dialogues could behave differently at runtime. I also need to confirm that CreateRuntime turns each string into a DialogueLine with only its text set, the way the old loop did. The params signature stays the same, so single-line calls and two-line calls still compile unchanged.

There are other things to change alongside this. The Tessa builder's calls, and any other builders with their own copy, should be qualified to DialogueRig.Dialogue and lose their local helpers. Once the helper is gone here, this file may no longer need some of its imports, so I should check whether UnityEngine is still used for other things. The same cleanup pass seems to be removing other one-off helpers, such as PlayerPart and a file-local Stretch, in favour of shared ones. That cleanup is outside this file's dialogue concern, but it fits the same direction.

A test should build the alchemist quest giver and read back every dialogue field. For each field it should check the dialogue id, the speaker "Зельевар", the exact line texts in order, and that the asset name equals the id. It should also check the lengths of the waiting array (four) and the return array (three). A second check should compare the two flag-controlled properties on one generated asset against a DialogueData built the old way, to pin down that behaviour did not change.